The UI test harness for tague cannot support the tests we now want to write: the SQL console, the thumbnail and picture views, and tag editing. If a check inside a dialog callback throws, the dialog stays open and the whole test run hangs forever instead of failing. Clicks only reach the click handler, so drag and button-down logic is never exercised. There is also no way to drive a menu item or raise a control's key event, and the test database does not enforce unique file paths as the app expects. The harness needs to fail fast and drive these interactions.

Today the harness runs the test body on a UI thread and waits on done with no timeout. Dialog callbacks run from the timer. When a check inside one of those callbacks throws, the exception has nowhere to go. The modal dialog stays open, the body never returns, done is never set, and the test process hangs. Any new test that asserts inside a dialog, like the SQL console test that checks output text after each F5, would turn one wrong assertion into a frozen run. So I need to catch failures in the dialog handler, keep the first one, and close the form so the modal call returns. After the body finishes I rethrow that stored failure, so the test reports the real assertion with its original stack. I use ExceptionDispatchInfo for this, matching how error is already carried across threads. I keep only the first failure, because later ones are usually knock-on effects of the dialog being closed early.

Closing the form is not a full guarantee. A dialog the tests never registered, or a handler that loops, can still block. So I also give done.Wait a bound of two minutes and throw a TimeoutException that hints at a dialog left open. That is better than waiting forever in CI. The UI thread may still be stuck after that, but the test run moves on.

Click currently calls only pictureBox1_MouseClick. The views do part of their work on MouseDown and MouseUp: the picture view's drag compares the cursor between down and up. A click that skips those handlers does not test what a user does. I am making a coordinate overload that sends down, click, then up with the same event args, and having the button-index Click forward to it. Tests also need to click arbitrary points, such as the tag editor's click at 5,5. One thing to watch is whether firing MouseDown and MouseUp on every plain click changes state in tests that only expected a click. The picture view test sets Cursor.Position for its drag, so it probably depends on the cursor staying still during ordinary clicks.

The SQL console reacts to key-up on its text box and offers its commands through a menu strip. Raise calls a protected Control method such as OnKeyUp by reflection, using the existing Member flags. Menu looks for the item by its text among the top-level items and one level of drop-downs, then clicks it. Prepare also gets a unique index on pics(filePath). The app probably relies on that for upserts when saving tags, and without it the test database would behave differently from a real one.

The new tests should check several things. A failed assertion inside a dialog fails the test instead of hanging. Console output, menu actions and key handling give the expected text. Drag moves bx by the cursor delta. Nothing is left in the dialogs queue at the end.